The Unity game scripts carry leftover clutter: redundant casts, values that are read and then thrown away, duplicated statements, and temporaries that add nothing. It makes the code harder to read and maintain. Clean it up without changing any gameplay behaviour.

In UINController's Start setup, `mainCamera` is assigned from `GameObject.FindGameObjectWithTag("MainCamera")` with an explicit `(GameObject)` cast. That method already returns a GameObject, so the cast is pure noise. In `OnBriefing`, `PlayerPrefs.GetInt("levelNumber")` is called as a bare statement, and its result is discarded. The method only sets `Time.timeScale` and toggles BriefScreen, GamePanel and PausePanel, so the read does nothing. The real level read is the `levelNo=PlayerPrefs.GetInt("levelNumber")` assignment during setup, and that line stays as it is, along with its comment about 0 meaning level 1.

I'll drop the cast and the discarded call rather than wire the value into `levelNo`, because the briefing doesn't need to refresh it. The same kind of cleanup runs through the other scripts: HealthBar's unused `levelnumber` local, the repeated `rb.isKinematic = false` in ParkingLevel5, and SteeringController's dead locals and ray math. There is no behaviour to test beyond confirming the briefing panel still shows and the game pauses as before.